Two test classes, MapTests and SettingTests, each carry the same block: hook Dialog6 when it shows, read its TextBox1 text, close it, then click the map confirm menu item. The duplication should go. Both tests should get the confirm text through one shared test helper, so a change to the confirm flow is made in one place.

Today both MapTests and SettingTests declare a local shown variable. Each registers an OnShown handler for Dialog6 that copies f.TextBox1.Text into it and closes the form. Each then calls Main.MapConfirmToolStripMenuItem.PerformClick and asserts on the captured text. The handler has to be registered before the click, because the dialog opens from inside PerformClick. If that ordering is ever got wrong in one copy, the text stays Nothing and the assertion fails confusingly.

I'll put the sequence in the Ui module, next to the existing helpers such as OnShown and the TableForm lookup. It becomes a function that returns the string, so each test shrinks to a single assignment and keeps its own Assert.Contains checks. Making it a function rather than one that asserts keeps it neutral: MapTests checks both the data type and the comment, while SettingTests checks only the data type. If the dialog never appears, the function returns Nothing, just as the inline code did. The existing tests exercise the helper, and they must still pass unchanged in what they assert.